Exporting notes to a BCF file from the command currently reports the export twice, so anything listening for completed exports sees a duplicate notification. Separately, exporting or importing BCF files only works when some listener answers the "select file" request with a path. If nobody is subscribed, the action silently does nothing. I want a single report per file export. When no listener picks a path or cancels, the user should be asked for a BCF file directly, so export and import still work without a custom handler. Cancelling that prompt should abort quietly.

In the export command, after `notes.Any()` the code calls `ExportNotesToFile(ProjectManagement.ActiveProject.Project, notes)` and then raises `Exported` with a `NoteExportedEventArgs` for file mode. The existing comment already says the private `ExportNotesToFile` raises `Exported` after a successful export. That makes the extra raise a duplicate. I'll drop it and keep the single raise inside the helper. The helper raises only on success, so a failed export won't report at all, which is the right behaviour.

For path selection, both the export path and the import path raise `SelectingFileToExport` or `SelectingFileToImport`. They then proceed only if `!eventArgs.Cancel` and `Path` is non-empty. With no subscriber the operation is a no-op. I'll add a small static fallback that runs right after the event and before that check. It does nothing if a listener cancelled or supplied a path. Otherwise it sets a BCF filter on the given file dialog and shows it owned by `Application.Current.MainWindow`. On `true` it copies `FileName` into `Path`, and on anything else it sets `Cancel`. Taking a `Microsoft.Win32.FileDialog` lets export pass a `SaveFileDialog` with `DefaultExt = BcfFormatExtension` and import pass an `OpenFileDialog`. I prefer this to reworking the event contract, because existing handlers keep full priority and can still cancel to suppress the dialog. The rest of the import flow, including the second args object sent to `Importing`, stays as it is. The filter string builds on `BcfFormatExtension`, which I assume includes the leading dot, since it also serves as `DefaultExt`. That assumption is worth checking.

Tests should pin down that one file export yields exactly one `Exported` event. They should also show that a handler-supplied path or a cancel bypasses the dialog. The dialog case itself is hard to unit-test, since it needs a WPF main window.